In the settings dialog, removing the only enabled dictionary leaves every remaining dictionary disabled. The same happens with example sources when the removed dictionary was the only enabled one. Lookups and examples then silently find nothing. After a removal, the first remaining dictionary should be enabled, and so should the first remaining example source.

The remove handler, buttonDicRemove_Click, takes the dictionary out of both settings.DicList and settings.ExampleDicList, and the grids are rebuilt from those lists. As far as I can tell, nothing checks whether any enabled entry is left afterwards. Suppose Kojien is the only enabled dictionary and the only enabled example source. Removing it leaves EDICT and Name with "No" in the dictionary grid and EDICT with "No" in the examples grid. I could refuse to remove the last enabled entry instead, but the user asked to remove it and the existing tests expect removal to succeed. So I'll promote the first remaining entry. Names keeps whatever state it had, and only the first entry changes. Both lists need the check, and each is checked on its own.

The test first makes Kojien the sole enabled dictionary with the enable button. On the examples tab it disables EDICT, and asserts the example column reads "No", "Yes". It then removes Kojien. Afterwards the dictionary column should read "Yes", "No" and the examples column "Yes", with names unchanged.